When grabbing a dark frame from the SBIG camera fails, the error is silently swallowed unless it is a timeout that a retry then fixes. The command goes on with whatever stale data `imageTemp` held before. Any failure that is not a timeout, and any retry that still fails, should end the command with an error instead of producing a bogus image.

Right now both grab sites wrap `_Camera.GrabImage` in a try/catch. The catch only acts when the message contains RX_TIMEOUT or TX_TIMEOUT. In that case it reinitializes the camera and grabs again. Every other exception falls through the `if` and is dropped. If the second grab fails, it logs "Image is still not grabbed after reinitializing the camera, giving up now." and also drops the exception. Either way execution continues as though the grab succeeded, and `imageTemp` keeps its previous contents. That is how stale frames get passed downstream.

The smallest fix is to rethrow in both places: with an `else { throw; }` for non-timeout errors, and with `throw;` after the give-up log. Using bare `throw` keeps the original stack trace. The comment needs updating to match. Both blocks change the same way, which keeps them consistent. I have not checked how callers handle an exception escaping here, and they probably need a look. Tests should check three things: a non-timeout exception propagates, a timeout followed by a successful retry returns normally, and a timeout followed by a failed retry propagates.